Mesh display building needs a managed path for turning plain vertex and index arrays into paged Direct3D buffers. Face triangles and edge segments should go into the shared staging buffers and spill over into new pages once the reserved page size would be exceeded. Each page's draw runs must stay correct. Today that path is missing.

The build info also carries the region display only as a raw unsafe interface pointer. That forces unsafe code on anyone who creates or passes it. It should be possible to construct it from an opaque handle, with the caller responsible for the COM reference.

Today D3DHelper has a counter, m_count, that is bumped when a page is added. MeshBuildInfo holds pRegDisplay as an unsafe IRegionMeshDisplay pointer, so every place that builds or hands one over has to be in an unsafe context. MeshBuildData already carries what a paged build needs: the vertex and index page lists, the page indices pc, pc2 and bpc, the fill counts vc and ic, the run offsets bio and io2, the page reserve limits and the stride. What is missing is the logic that fills a page, closes it and records the draw runs. I want that logic in one shared place.

I'll write three helpers. The page flush creates a vertex buffer of vc times strideSize bytes straight from graphicsBuffer.Data. It creates a write-only index buffer of ic ushorts, locks it, copies indexBuffer in and unlocks it. Both buffers are appended to the page lists and m_count is incremented. It then points pc, pc2 and bpc at the new page, which is the current list count. Finally it zeroes the counts and every vertex and index offset, so the next page starts empty.

The face builder walks the indices three at a time and emits one vertex per corner. Vertices are not shared, which keeps each index equal to vc and avoids any remapping across page boundaries. Before each triangle it checks whether vc + 3 would exceed tmpPositionBufferSize or ic + 3 would exceed tmpIndexBufferSize. If so, it records a body run from bio on page bpc, but only if the page holds anything since bio, and then flushes. At the end it records the last page's run and sets bio to ic. The flush of that last page is left to the caller. The edge builder works the same way with pairs and PositionOnly vertices, but it does not record the final run, because the caller records it from pc2 and io2. I keep that asymmetry on purpose and document it in both summaries, so callers know which run they still owe.

Edge cases. Null vertex or index arrays return without touching anything. Loop bounds of i + 2 and i + 1 below the length silently drop a trailing partial triangle or segment. The overflow test is a strict greater-than, so a page may fill exactly up to the reserve. The flush writes vc times strideSize bytes, so strideSize has to match what was just written: the PositionNormal size for faces, the PositionOnly size for edges. That probably means a page should not mix the two, and callers need a look for that. Indices are cast to ushort, which relies on the reserve sizes staying within that range.

Switching pRegDisplay to IntPtr means every site that dereferences it, or assigns a typed pointer to it, has to change. Those sites probably need to obtain the interface from the IUnknown handle instead. I add a parameterless constructor to keep existing default construction working, plus one taking the handle. The doc comment states that the caller holds the COM reference for the whole build and releases it, so the struct itself never releases it.

Tests should pin down several things. Feeding exactly enough triangles to reach the reserve should produce one page and one run. One more triangle should produce a second page, with the first run's count and bpc correct and bio equal to ic. After the face builder, bio should equal ic. After the edge builder, no run should be recorded for the final page. Null inputs should leave the build data unchanged, and extra trailing indices should be ignored.